After a spline's length has been read once, moving one of its points through UpdateDataPoint does not change the length it reports. Callers that edit a spline's points at runtime get a stale distance. The reported length should always reflect the current points.

GetMaxSplineDistance on SplineFrom3DPoint probably computes the length once and keeps it cached. UpdateDataPoint changes a point but likely never marks that cached value stale, so any read after an edit returns the old distance. The fix is to have every point edit invalidate the cached length, and any other cached lookups built from the points, so the next read recomputes. I prefer this to recomputing on every call because the length is read often and edits are rare. Other methods that change points still need a look for the same gap.

The test loads the chase generator, calls InitLevel, takes the main-character spline of the first path element and reads its length so the cache is filled. It then moves the point at index -2, which probably counts from the end, out to EndPoint plus the vector from StartPoint to EndPoint. That roughly doubles the extent, so asserting a length above 1.5 times the old value leaves margin for curve shape.